The proximity sensor sends a single PROXIMITY_SENSOR event per check, and that event describes only the last object in IGO_List. With several tracked objects, listeners never learn about the others, so an object right next to the player can go unreported. Each tracked object should get its own event carrying its own closeness and object, so listeners can react to every object.

Right now the once-a-second check creates one Hashtable before the loop over IGO_List and overwrites IS_CLOSE and ITEM_GO on every pass. It dispatches one BaseEvent after the loop, so listeners only see whatever the final object wrote. It also fires an event with an empty table when the list is empty. The cause is that both the table and the dispatch sit outside the loop.

I'll move both inside the loop. Each iteration builds a fresh Hashtable, fills IS_CLOSE and ITEM_GO for that object, and dispatches its own PROXIMITY_SENSOR event. I considered reusing one table and dispatching it inside the loop. I'm rejecting that because a listener that keeps a reference would see it change under it, so fresh tables are cleaner. With an empty list, no event fires now, which seems more honest than an empty payload. Existing listeners may have assumed one event per tick and probably need a look. The class summary comment should say one event per object. A test should put one object at the player's position and one far away, wait past a tick, and expect ordered reports of "Near True" then "Far False".